In the code that closes a sub-region, the combined point list is held in a local named just `list`. That name says nothing about what the list holds. This is the single closed outline built from the near and far edges. The variable should have a name that says this, so the region-building logic is easier to read and maintain. Behaviour must stay exactly as it is.

When CurrentRegionNear has at least one point and CurrentRegionFar is non-null with at least two points, the block builds a new List<XYZ>. It reverses the near edge in place, appends the near points and then the far points, and runs the result through HelperFunctions.ClenupPointsList with tolerance 0.0001. If the result is not null, it adds it to SubRegions, creating SubRegions first if it is null. The local holding this loop is called `list`, which hides that it is the region's outline. The surrounding comments already describe it as "a single loop" and an "outline", so I am renaming it to `outline` to match them.

This is a pure local rename. The in-place Reverse on CurrentRegionNear, the order of appends, the cleanup tolerance, the null check and the reset of CurrentRegionNear afterwards all stay the same. The scope is only this block, so nothing else in the file or project needs to change. Existing tests for region building should pass without edits. If a test is wanted, it should confirm the outline is near-reversed followed by far points, and that a null cleanup result adds nothing.